The boss-level test hides the BossLevelField object and then re-enables it through BossLevelText's parent. That assumes the text sits directly under the field, so the test breaks if the UI hierarchy changes. The test should show and hide the same object by reference, independent of parent nesting.

Right now the test calls Program.Find("BossLevelField") only to disable it. Later it turns the field back on with bossText.transform.parent.gameObject, which is the object containing BossLevelText. These two steps are only symmetric if BossLevelText is a direct child of BossLevelField. If a wrapper, layout group or mask ever sits between them, the re-enable step activates the wrong object. The field stays hidden, and the later tap at 540 900 and the BossShine assertion fail for a reason unrelated to what is being tested.

I'll look up BossLevelField once, before the first wait, keep it in a local, and use that same reference to disable and re-enable. That is clearer than walking up from the text, and it avoids a second name lookup, which presumably could not find the object while it is inactive. The check that the text's alpha stays 1 while hidden is unchanged, and so is the rest of the flow. Nothing outside this test needs to change.